The alliance profile screen has buttons for the store, gifts, help requests and the flag, but none for the alliance rank privileges window. Players cannot get to that window from the profile. A button is needed there that opens it, so the privileges can be seen and managed from the alliance profile.

UIAllianceProfile keeps public UIButton fields for store, gifts, help and flag. In its setup it wires each onClick with EventDelegate.Set, the store, gifts and help buttons to a UIWindow.Show call and the flag button to a block that first sets UIChangeCountryFlagModal.isAllianceCountryFlagSelector. The help button opens a window held on GameManager.Instance.uiWindows, which is what I want to copy. The rank privileges window is probably exposed there as allianceRankPrivileges. I need to confirm that field exists, or add it to the uiWindows holder.

I will add a privilegesButton field next to the others and wire it the same way, calling UIWindow.Show with no extra argument, like the help button. The store and gifts buttons pass false, but they open panels local to this profile. A global window should behave like the other global one. The prefab needs the button created and assigned, otherwise the Set call fails on a null reference. A UI test should click the button and check that the privileges window becomes active.